The map camera throws null reference errors when it runs without the usual managers, for example in a scene started on its own or in an editor test. It should work without a NetworkManager or GameManager, so the camera can be used and tested in isolation.

Right now the map camera's startup path reads NetworkManager.Instance.IsStandaloneServer directly. When no NetworkManager exists, that check throws before the camera can set itself up. The per-frame update has the same problem: it gets deltaTime from GameManager.Instance.CurrentGameGroup.TimeManager, so without a GameManager every frame fails. I want each of these guarded. A missing NetworkManager should count as "not a standalone server", which keeps the camera enabled. A missing GameManager should fall back to Unity's Time.deltaTime, so the height lerp still runs. I am not adding stubs or making the managers required, because other scripts probably follow the same null-tolerant pattern already, and CycleCollisions and CycleParameters are getting matching guards.

One edge case still needs a look. A GameManager that exists but has a null CurrentGameGroup would still throw; I am not guarding that here. A test should build the camera with no managers present and check three things: it stays enabled, it updates without exceptions, and currentHeight moves toward height.